On this screen the user can't open the packet of the selected appeal, though other appeal screens offer it. Typing in the filter box or picking another appeal also probably doesn't update what is listed and the counts in the titles. Both should work here too.

The view model offers only RefreshDataCommand, which reloads data when not Busy. Nothing here reacts to DocsFilter or SelectedDoc. Those properties probably live in the base class, so I can't put logic in their setters. Instead I override OnPropertyChanged, which takes a CallerMemberName argument, and call base first so the bindings still get notified. After that, a change to DocsFilter runs Filtrate() and a change to SelectedDoc runs ProcessTitles(). This keeps the base class untouched and matches how the property names already flow through notification.

For the packet I add ViewPacketCommand, the same as on the other screens. It calls PacketViewerWindow.ShowFor(SelectedDoc), which brings forward a window already open for that UserRequestId instead of opening a second one. CanExecute is SelectedDoc != null, so an empty selection disables the command. ProcessTitles will still run when the selection is cleared, and I need to check that it handles null. The view's XAML still needs a look, to bind a button or menu item to the command.

Tests should check three things. Changing the filter text re-filters the list. Changing the selection refreshes the titles. Opening the same packet twice activates the existing window rather than creating a new one.